The IntRect constructor that takes a WPF Rect and an expand flag repeats its own floor/ceiling rounding instead of sharing it with the constructor that takes raw coordinates. The two could drift apart. Both paths should round the same way, and Rect's empty state should still be kept.

Today IntRect( System.Windows.Rect, bool ) does its own rounding. When bExpand is set, it floors X and Y and ceilings Right and Bottom. Otherwise it ceilings X and Y and floors Right and Bottom. Width and height are the rounded far edge minus the rounded origin. The class probably already has a constructor taking X, Y, Width, Height and an expand flag with the same rules. I want this one to chain to it through this( oRect.X, oRect.Y, oRect.Width, oRect.Height, bExpand ) so the rounding lives in one place. I still need to check that the target computes the far edge as X+Width and rounds it exactly the way the current code does.

The chained constructor probably knows nothing about emptiness. So m_bEmpty = oRect.IsEmpty stays in the body, which runs after the chained call and overrides whatever that constructor set. Rect.Empty has infinite components, so I should check that casting them to int behaves no worse than before. Tests should pin down fractional rects in both modes, such as negative origins and exact integers, along with the empty flag for Rect.Empty.